When a user zooms back out after tapping into a point cluster on the map, the cluster marker should reappear with its correct member count. Today the re-shown marker can keep a stale count. Nothing in the map-points test checks this round trip, so a regression would go unnoticed.

In POIClusterModule, building a cluster marker hides the cluster's members and records their positions on ClusterClick. It then writes activeDescendantLeavesCounter into the child TextMeshPro, sets position and scale, and only then calls SetActive(true). The text lookup uses GetComponentInChildren without includeInactive. So when the marker is still inactive, as it probably is when it comes back after a zoom-in, the label is not found and the count is never written. I'll pass true so inactive children are searched too. That is simpler than reordering SetActive, which could have side effects on whatever reacts to activation.

To cover it, I'll extend the existing test that taps through to "/lieux/eglise". After that tap, I pinch twice with two fingers moving toward each other through CameraTouchTest.Fingers, end the touches, and run the engine a few frames each time. The test then asserts that lCluster is active again and that Engine.Dump contains Count "2". The existing error filter for the ruin with no model stays last.